The Razor component classes in the web project are hard to read. Panel and several other pages spell out full namespaces on every injected property, such as Microsoft.AspNetCore.Components.Inject and Microsoft.EntityFrameworkCore.IDbContextFactory, and they carry using directives that nothing uses. Reviewers have to wade through this noise to find the parts that matter. I want these files to read like ordinary hand-maintained C#: short attribute and type names where the namespace is already imported, and no dead imports. Nothing about how the components behave or which services they receive should change.

In Panel, the injected members (L, Nav, DbFactory, Profiles, Mixer, Media, SceneState, OutputState, Broadcaster, JS) all carry fully qualified attribute names. Nav and DbFactory also use fully qualified type names. The file opens with `using System;` and `using System.Net.Http.Json;`, and I don't believe the class uses either. The sibling files have the same habit: `global::` prefixes, a qualified Route attribute, stray usings, and an empty BuildRenderTree override in AkisYonlendir. None of this is functional. It just makes the code noisy, so the fix is to tidy it across these files in one pass.

For Panel I plan to shorten everything to `[Inject]`, `NavigationManager` and `IDbContextFactory<JalvaVikDbContext>`, and to drop the two unused usings. For the short names to resolve, the file must import Microsoft.AspNetCore.Components and Microsoft.EntityFrameworkCore. I need to confirm both are in the opening usings, or add them if they aren't. I'll keep System.Collections.Generic, System.Linq and the rest, because those are plausibly still used. Another option would be to lean on global usings and strip every import. I'd rather keep each file's dependencies explicit and only remove what is dead.

Edge cases come down to name resolution. The static import of RundownData brings nested members into scope. Before assuming `Inject` or `NavigationManager` bind to the ASP.NET types, I should check that nothing in RundownData or the project's own namespaces shares those names. Removing `using System;` only works if ImplicitUsings is on for the project or nothing in Panel uses System types unqualified. Things like `Math`, `DateTime`, `Guid` or `Exception` are the usual suspects, so I'll compile to confirm. The same goes for System.Net.Http.Json: if any `GetFromJsonAsync` or `PostAsJsonAsync` call exists, the using has to stay. In Routes, RouteData probably needs to stay qualified if another imported namespace also defines it, and that is worth checking.

There is no new behaviour to pin down. The checks are that the solution builds cleanly with no new warnings about ambiguous references, and that the Panel page still loads with all its injected services populated. Opening Panel and exercising a save through Persist, which uses DbFactory, and a navigation through Nav would confirm the injections still bind. The /akis redirect and /lisans page should still route as before.